The list view's selection tests never check Ctrl+click. Ctrl+clicking a row should add that row to the current selection, leaving earlier selections in place, and move the focus to it. We want this checked so that multi-selection with the mouse can't quietly break.

The selection test already covers plain clicks, including clicking empty space to clear the selection. It has no case with a modifier key held. The control probably reads modifiers from the live keyboard state (something like Control.ModifierKeys) rather than from the mouse event. If so, a synthesized click alone cannot say that Ctrl is down. That static state can't be faked from the test, so I'll hold a real key through xdotool. The test sends keydown, runs the click, and sends keyup. Ctrl is then really down when the control asks.

No window manager sets the focus, so key events go to the window under the pointer. Before keydown I move the pointer to 490,390, which is probably inside the form. Afterwards I put the cursor back where it was, so later clicks and hover checks aren't affected. The keyup goes in a finally block, so a failing action can't leave Ctrl stuck for the tests that follow. I pump messages after keydown and after keyup so the control sees the key change. The test clicks row 1, then Ctrl+clicks row 3. It checks that SelectedIndices is exactly 1 and 3, and that FocusedItem is the same object as Items[3].